When a user closes a contact list, a template list or a script list with the window's close button or its tab in the shell, choosing the same list again from the main menu does not bring it back with its rows. Closing one of these list windows should work like the list's own Close command: the same window opens again from the menu, inside the shell, with its rows. Exiting the program should still close everything.

Each list form (frmContactList, frmList, frmBaseScriptList) already has a close command that only calls Me.Hide(), so the menu entry keeps a live form it can show again. Closing through the window chrome or the MDI tab skips that path. The form really closes, and the menu item probably still holds a ListForm that is disposed or empty. I could rebuild the form in the menu code each time, but that spreads the fix over every menu item type. Handling FormClosing in each form is simpler: it makes every close path behave like the existing Hide. I cancel and hide only when CloseReason is UserClosing. MdiFormClosing, application exit and similar reasons still let the form close, so shutting down the shell is not blocked and the shell can still dispose. The same handler goes in all three list base classes.

The test should go through frmMain's dlgMainMenu. It saves a seller, a letter template and a seller script, then takes the ListForm for "Property Owner", "Letter Template" and "Seller Scripts". For each list, it runs two rounds of setting MdiParent to the shell, showing the form, and calling Close. In each round it checks that the list is the shell's ActiveMdiChild and that its first DataGridView has rows. At the end, closing the shell must leave it disposed, which shows that hidden lists do not block exit.